NFC-e sales recorded in contingency, when SEFAZ could not be reached at the time of sale, have to be resent later by the contingency process and authorised. For that resend to succeed, it must sign with the digital certificate configured for the company in the database. Nothing in the test suite checks that this path works end to end, so a contingency sale could stay unauthorised without anyone noticing.

What is wanted is an integration test against the SEFAZ fixture. It should record a sale, mark it as contingency, configure the company's stored certificate, run the resend and confirm that the sale ends up authorised with a protocol number. If it fails, the test should show the logged errors.

The existing test, NFCe_sale_is_recorded_then_authorised_and_its_protocol_recorded, does all of its setup inline for store 77. It sets Geral.NumeroLoja, clears Parametros.PessoaAtual, sets the operator and calls NFCeConfig.Config(1). It seeds the São Paulo city, an EmpresaNf row and a ProdPreco row, each guarded by IF NOT EXISTS. It then builds one DIPIRONA item and a cash FormaPagto and calls NFCeCab.GravarVenda. Finally it asserts that there are no errors and exactly one item row and one payment row. The contingency test needs the same recorded sale as its starting point, and copying that block would give two long seeds that drift apart.

So I'm moving that setup into a private static helper, GravarVenda(int loja), which returns the NFCeBase. It keeps the three assertions, so both tests still fail early if recording the sale breaks. The first test then reduces to a call to the helper followed by its existing authorisation steps. I'm not turning this into a fixture method. The store number varies per test, and the seeds are idempotent, so running them once per test is cheap.

The new test uses store 78 so that its NFCeCab and log rows never mix with those of store 77. After recording the sale, it calls NFCeCab.AtualizarContigenciaNFCe with a "no connection" reason to put the sale in the contingency state. Next it writes the company's configuration into DetNew..NFeConfig for terminal 1, which matches NFCeConfig.Config(1). That row has TipoAmbiente '2', IsA3 0 and CertificadoDigital set to the fixture's PFX bytes. I write it as a DELETE followed by an INSERT so that reruns don't trip on the key. The password goes in through NFCeConfig.SenhaCertificado from SefazFixture.Senha. On the production side, the contingency process presumably needs a way to read that row, which the new NFeConfig class in the notes namespace provides. I still need to check that the resend path actually loads the certificate from it rather than from the local store.

NFCeContigencia.ThreadProcessar(loja, 1) probably starts background work gated by NFCeContigencia.ProcessoAtivo. The test therefore cannot assert right away. I set ProcessoAtivo true, start the process, and poll NFCeCab every 500 ms until StatusNFCe reads "F" or 60 seconds pass. Either way I switch ProcessoAtivo back off afterwards, so the loop doesn't keep running into later tests. The last DataTable read is kept for the assertions, so the check uses the state that ended the wait.

When the wait times out, a bare status comparison tells me nothing useful. The assertion message therefore joins every Texto row from Caixa..NFCeLogErros for the store, which surfaces the SEFAZ rejection or the certificate error directly in the test output. That needs Cast and Select over DataRow, so System.Linq is imported.

The test should pin down two things about the contingency sale. Its status must become "F", meaning authorised. Its NumProtAut must be non-empty, meaning the protocol returned by SEFAZ was stored. Both values must come from the stored certificate, with no manual signing inside the test. The original authorisation test must still pass unchanged on top of the shared helper.